Rewritten URLs can make the site fail instead of showing a page. A tag address like /99999999999.html, or a search address whose page part is not a number (/so/word/abc.html), ends in an unhandled error, because the rewrite step tries to turn these parts into integers. Such addresses should reach the tag and search pages, which decide what to show. Search links now also carry the site name in the path, so that value must reach search.aspx intact, even when it contains characters that have meaning in a query string.

The rewrite handler matches the tag form with "^/([1-9]\d*).html", pulls out the digits and runs int.Parse on them. The regex accepts any run of digits, so a long enough number overflows and int.Parse throws mid-request. The /tag/... form parses the id the same way. In the /so/ branch the last path segment has ".html" stripped and goes through int.Parse. Nothing checks it first, so any non-numeric page throws. The int values are only put back into a query string, so parsing them here gains nothing.

I plan to stop parsing and pass the matched text along. For tag ids the regex already limits the value to digits, so the text can go into "?tagid=" as it is. tagview.aspx should read an id outside the int range as "no tag", but I still need to check that. For the search page segment the text is arbitrary, so I pass it through Server.UrlEncode. That way something like "2&x=1" stays a single p value. search.aspx should fall back to page 1 when p is not a number, which also needs confirming. I considered int.TryParse with a default here, but that would duplicate the page's own fallback logic. The second segment, s, is the site name. It is now sent in pager links, so it has to be encoded as well, or a site name containing & or = would break the query.

Tests should cover these cases. /99999999999.html should rewrite to the tag view with those digits and not throw. /so/kw/abc.html should rewrite with p=abc and reach search.aspx. A site segment with reserved characters should come through as one encoded s value. Normal numeric pages and tag ids should rewrite exactly as before.